When drawing a polyline with the jig, the Close keyword does nothing useful: drawing keeps prompting instead of closing the shape and ending. Also, the first arc segment gets its bulge on the wrong vertex, and the transaction is committed too early.

In the Sampler's arc handling, when the polyline has exactly two vertices, the bulge is set at index NumberOfVertices - 1. That is the trailing dummy vertex, so the bulge lands on a vertex with no following segment. The segment actually being dragged starts at NumberOfVertices - 2. In the drag loop, a keyword result only ever gets checked for undo. A "CLOSE" keyword falls through, and the user is simply prompted again. Also, on every accepted point the loop calls tr.Commit() and then keeps going to add a dummy vertex, so the transaction is committed mid-loop while still in use.

I'll check res.StringResult, compared case-insensitively via ToUpper, for "CLOSE" before the undo branch. On a match I call jig.Close() and break out of the loop. I still need to confirm that Close on the jig drops the dummy vertex and marks the polyline closed. Removing the per-point Commit means committing probably has to happen once after the loop ends. That needs a look too, so that Enter/None and Close both end up committed. Tests should pin down where the first arc's bulge goes, that Close yields a closed polyline without a dangling dummy vertex, and that undo still works.